The generated IL2CPP wrapper methods on ObjectPrivateStObObUnique carry needless noise around each native call. Void wrappers store the il2cpp_runtime_invoke result in a local that is never read and end with a bare return. Parameterless wrappers build a typed null argument-pointer local only to pass it straight on. Elsewhere, pointer results are copied into extra locals before the null check. I want these wrappers tidied so that each reads as the direct call it is, with behaviour, exception raising and null handling exactly as they are now. The point is readability and lighter review of this code.

Each wrapper today follows one template. It declares an exception pointer, builds an argument array, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and IntPtr.Zero as the instance, and then calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer. The template is applied even where parts of it mean nothing. Methods such as Method_CompilerControlled_Static_Void_Object_PDM_0 and Method_CompilerControlled_Static_Void_RenderTexture_0 store the invoke result in __returnValue and never read it, then end with a bare return right before the closing brace. Parameterless methods such as Method_CompilerControlled_Static_Int32_0 and Method_CompilerControlled_Static_Boolean_PDM_1 declare __argPtrs as a void** cast of null and use it only once.

None of this does harm at run time, but it makes the code misleading to read. An unused __returnValue suggests that a void native call gives back something worth keeping. A named null argument array looks as if it could be filled in later. I want each wrapper to show only what it really does.

For the void wrappers I keep the invoke as a plain statement and drop both the local and the trailing return. The invoke still runs before RaiseExceptionIfNecessary, so the comment about checking for an exception straight after the call stays true. For the parameterless wrappers I pass null directly as the argument pointer. That is what the existing comment already says happens ("a null pointer is passed in its place"), and the literal converts to void** without a cast. Where a result is used, as in the RenderTexture, Boolean and Int32 wrappers, __returnValue stays, because the unbox or the object-pool lookup needs it.

I could shorten further by folding RaiseExceptionIfNecessary into a helper or by merging the invoke with the unboxing. I won't. The first changes structure across many files, and the second would move the exception check after the result is used, which the comments rule out. Removing dead locals is the smallest step that leaves the order of operations as it is.

The same cleanup belongs in the related files. Copies such as intPtr4 = intPtr3, val = intPtr and intPtr = pointer only rename a value before the zero check and the Il2CppObjectPool.Get call, so the original variable can be used directly. In the nested constructor, the null IntPtr* parameters local becomes a plain null as well. In each case the null-or-wrap rule has to be kept exactly: zero returns null, anything else goes through the pool. I'll still check that no remaining reference uses a local I'm deleting, since a missed one would be a compile error rather than a change in behaviour.

Behaviour should not change, so tests only need to confirm that nothing moved. A void wrapper whose native side throws should still raise the managed exception. The Int32 and Boolean wrappers should return the same unboxed values. The pointer-returning wrappers should still return null for a zero pointer and a pooled wrapper otherwise. If tests compare the generated source, their expected output needs updating to match the shorter form.